When starting an app process with environment variables, a variable given an empty value cannot be passed through. An entry such as a name followed by the field separator with nothing after it fails instead of producing that variable with an empty value. Setting a variable to an empty string should work, since some apps depend on that.

Today each env var entry is split on the field separator marker using StringSplitOptions.RemoveEmptyEntries. For "A" followed by the marker and nothing else, the empty trailing field is dropped. The result then holds only one element, and reading fields[1] to build the EnvVarInfo throws an index-out-of-range exception. So the variable cannot be created at all. Switching the field split to StringSplitOptions.None keeps the empty field, so fields[1] is an empty string and the variable gets an empty Text value. I only change the field-level split. Dropping empty entries at the outer level still makes sense, and the comment above the call should be updated to describe the new rule.

There is a side effect. An entry with an empty name, where the text starts with the marker, now yields an empty first field instead of shifting the value into the name slot. Whether EnvVarInfo or the consumers downstream accept an empty name still needs a look. An entry with no marker at all still throws, as before. Tests should cover two cases. An empty value should produce a variable whose value is empty. A normal "A" plus marker plus "1" entry should still parse to name A and value 1.